The 1vs1/guild battle result screen has three display bugs. The total-rank-point line shows a raw boolean in its parentheses instead of a localized label. The guild war result writes the guild exp, with no sign, into the rank field instead of the ruby field. The promotion/demotion banner for the opponent is reversed, so a promotion shows as a demotion and the other way round. Players see wrong or confusing results. The screen should show the correct label, "+exp" in the right field, and the correct grade change.

Today the point summary builds "( ", then appends (bool)CurrentPoint, which is the result of casting the UI component, then the total rank point. So the player sees "True" or "False" instead of a caption. A localized string from Data.GetString_UI fits this spot, and STRING_UI_BATTLE_CLEAR_007 is the label I want. The guild war path disables CurrentPoint and then puts guildExp.ToString() into Rank.text. The exp is a reward, so it belongs in Ruby.text with a leading "+", which matches how Point is shown as "+points". Rank should not hold it.

The grade check compares the table's nGrade and nGradeLevel against m_nGrade and m_nGradeLevel. It treats a larger table value as a promotion, but the labels come out backwards. That probably means lower numbers are higher grades in Battle_1VS1_GradeCSV. I will flip both comparisons, the Grade one and the Tier tie-break, so the two stay consistent. Flipping only one would leave mixed results. When grade and tier are both equal, nothing here sets the banner, and I leave that case alone.

The guild war test currently asserts that Rank.text equals GuildWarExp.ToString(). It needs to assert that Ruby.text equals "+" plus GuildWarExp. Ideally a test also pins the direction of promotion versus demotion for a grade step and for a tier step, and checks that the summary no longer contains a boolean.